The scale's serial speed setting (BalancaVelocidade) does not come back when the configuration is read: GetConfiguracao leaves it at its default, whatever value is saved. The saved speed should load with the rest of the configuration so the scale is driven at the configured baud rate.

Today GetConfiguracao selects the scale's model, port, timeout and auto-capture flag, but not its speed. So the reader never fills BalancaVelocidade on the returned Configuracao, and it stays at its default even when the row holds a value. The fix is to add BalancaVelocidade to the column list of the LIMIT 1 select and convert it with Convert.ToInt32 alongside BalancaTimeout. That matches how ImpressoraVelocidade is already handled, so I keep the same pattern rather than adding a separate lookup. I still need to check that Salvar actually writes the column and that the column exists in the schema. If not, the select will fail, and a null value would also break Convert.ToInt32.

The round-trip test should set BalancaVelocidade to a known value, 4800, save it, read it back and compare. I extend the existing tuple assertion rather than writing a new test. That way one read shows both the new field and the fields that were already checked.